The sorted key/value collection in Welremex.Collections is hard to read and review because many methods use meaningless local names such as num, num2, reference, reference2, result and @default. Anyone tracing the binary-search insert paths, the filtering/compaction loop, RemoveAt or the Sum overloads has to work out what each variable holds. The locals should be renamed so each one says what it holds: a search position, a kept count, a read position, a running total. Behaviour, signatures and the public surface must stay exactly the same. This is a readability change only.

The collection keeps parallel keys and vals arrays ordered by this.comparer. Several methods find a slot with Array.BinarySearch and store the result in a local called num. When the result is negative, they complement it into an insertion point. Then they either call Insert at that slot, if it is below this.count, or write straight into it. TryGetValue and GetValueOrDefault use the same num for a plain lookup. The compaction routine walks the arrays with num2 as the read cursor and num as the write cursor. It holds ref locals named reference and reference2 into vals and keys. It clears the slots that match func, shifts the survivors down, and returns result, which is the number removed. RemoveAt computes num as the end of the removed range before shifting. The three Sum overloads accumulate into num. The nested type's Contains stores the default equality comparer in @default.

None of this is wrong. The problem is that the names carry no meaning. The same name num means an array position in one method, a count in another and a running total in a third. In the compaction loop, num and num2 are easy to mix up, and getting them swapped would silently corrupt the arrays. Reviewing that loop is the main reason to do this.

I am limiting the change to renaming locals. The three insert paths share almost the same branch on index < this.count, and folding them into a helper is tempting. That would move logic around, though, and risk changing which count the Insert call receives. Those calls pass the bare count, while the comparisons use this.count. I want a change that can be checked by reading it, with no semantic change at all. The new names are: index for every binary-search result, keptCount and readIndex in the compaction loop, valRef and keyRef for the ref locals, removedCount for the return value, endIndex in RemoveAt, sum in the Sum overloads, and equalityComparer in Contains.

Some collisions need checking. RemoveAt already has a parameter called index, so its local must be named something else, which is why I use endIndex. In the insert and lookup methods, I need to make sure no parameter or field is called index before reusing that name. The name count already refers to the field, so none of the new locals can be called count. The local sum lives inside methods named Sum, which is legal because the two differ by case and the name refers to a local, but it is worth a second look. valRef and keyRef must stay declared with ref and ref TVal/ref TKey. If they became plain locals, the default assignments would clear copies instead of the array slots.

Nothing outside these method bodies should need to change. Only locals are renamed, and every signature stays as it is. I am deliberately leaving the mixed use of count and this.count, and the branch structure of the insert paths, untouched.

Existing tests should pass unchanged. If coverage is thin, the tests worth having are these:
- Inserting keys out of order and checking the final ordering, both for a key that lands in the middle and for one appended at the end.
- Checking that the compaction method returns the number of removed entries and leaves the survivors packed in their original order.
- Calling RemoveAt with an amount greater than one, in the middle and at the tail.
- Calling TryGetValue and GetValueOrDefault for both present and missing keys.
- Calling each Sum overload.